Two UI tests in Game.Tests pause for a fixed 30 frames right after logging in, before clicking the JuQing button. That wait adds time and hides whether login is ready on its own. The tests should go straight from login to the click.

Both tests build a GameRun that drops the FBStar entry with res_id_and_level 10011, call game.LogIn(), and then run "frames 30" before clicking "UI Root (2D)(Clone)/DaTingUINew/Right/JuQing". The 30-frame wait looks like a leftover guard against the lobby UI not being ready. It probably is not needed: either LogIn already waits for the lobby, or the click command tolerates a late element. I still need to check how LogIn and "click" behave to confirm this. Removing the wait makes each test faster and stops it leaning on an arbitrary frame count.

I only remove that one command in both places. The following game.Until on the NewGuanKaItem list and the short "frames 5" pause stay as they are, since they wait for the level list after the click and not for login. I am not adding an Until before the click, because that would just bring back a wait in another form. The tests themselves cover this change: if the lobby button is not clickable straight after LogIn, they fail at the click. That is the behaviour I want them to pin down.